Several test classes each carry their own private helper for placing the player in front of a room object. The copies have drifted apart: they differ in how they find the floor, whether they set the player's room, whether the camera snaps, and how long they run afterwards. So the same call can leave the game in a different state depending on which test class it sits in. Touch-button lookup and UI-tree walking are also private to one class. I want one shared, consistent set of these helpers that every test suite uses, so tests behave alike and new tests don't copy them again.

Right now this test class has its own private StandAt, Button and Walk. Its StandAt sets the player's X to thing.X + thing.Width / 2 minus half the player's width. It puts Y on game.GetContainingRoom(thing).FloorMid, sets MoveCameraInstantly and runs 0.1 seconds. It never sets game.Player.Room. Another suite has a StandAt that uses thing.Room.FloorMid, doesn't snap the camera, and runs 0.2 seconds. A third has the fullest version: it sets Player.Room to thing.Room, centres on thing.MidX, snaps the camera, runs 0.1 seconds, and takes an optional up flag that stands the player on the object's BoundingBox.Bottom rather than the floor.

The problem is drift through copying. Each suite grew its own copy, and now "stand at this thing" means slightly different things depending on the file. The copies that don't set Player.Room only work if the game later works out which room the player is in. The copy without the camera snap leaves the camera mid-pan. That matters for the touch and click tests here, which work out screen positions from CameraX and CameraY.

I'll take the most complete variant, the one with the up flag, and move it into GameRunner as an extension method on AloneGame. Call sites then read game.StandAt(thing). I could instead pick the simplest copy or keep this class's GetContainingRoom lookup. But the full variant is a superset, and setting the room explicitly removes a hidden dependency on the game relocating the player. Button moves over too as an extension. Walk stays a plain public static, because one test here walks the tree for a TextTouchButton named "Interact" directly; it becomes GameRunner.Walk. Click and Touch stay private here since only this class uses them.

The edge cases are the behavioural differences that callers now inherit. For this file, thing.Room.FloorMid replaces GetContainingRoom(thing).FloorMid. These are probably the same room for every object used here, including the kitchen and BackRoomFront stairs, but I should check that RoomObject.Room is always set for those. thing.MidX should equal X + Width / 2, though I should confirm MidX isn't computed differently. For the ladder and clock suite, the settle time drops from 0.2 to 0.1 seconds and the camera now snaps. Anything that relied on the extra tenth of a second, such as trapdoor or ladder animations checked right after StandAt, needs a look. Most of those tests already run 2 seconds explicitly where timing matters.

For StandAt and Button to work as extension methods, GameRunner has to be a static class. I believe it is, since it exposes static StartInGame, but I'll confirm. It also needs using directives for System.Collections.Generic, System.Linq and AdventureLib, which is probably where RoomObject, TouchButton and UIElement live. All three suites drop their private copies and switch their calls over. In this file that covers every StandAt, every Button(game, name), and the one direct Walk call.

This is a pure refactor of test support, so no new test is needed. What pins it down is that every existing test in the three suites still passes with the shared helpers. The checks that matter most are the ones that depend on the player's position and room: the stair tests asserting CurrentRoom becomes Hallway or BackRoomBasement, and the click test that derives a screen point from Player.MidX minus CameraX. Those confirm the shared StandAt leaves the player and camera where each suite expected.